The class-subject insert page's code-behind uses throwaway local names that make it hard to read and maintain. bll2 and bll3 give no hint of what they are for. The second query and table are called query2 and dataTable2, even though they load the teacher list. The save result is called a, and the add outcome is called flag. Give these locals descriptive names so the page reads clearly and matches the naming being tidied up in the sibling class pages. Behaviour must not change: the same dropdowns are filled, and the same messages and scripts follow a save.

Right now the page-load branch builds a subject query and runs it through a SOLLAZO_Class_Subject_BLL instance called bll2, then fills ddlct_sid. It then builds a second query over SOLLAZO_TeacherBasic_DAL and runs it through a SOLLAZO_Subject_BLL called bll3, putting the result in dataTable2 to fill ddlTeacher. The two click handlers store Save()'s return value in a. Save itself stores bll.Add(model) in flag and returns 2 on failure and 1 on success. None of this is wrong. The names just say nothing, and a reader has to trace each one back to work out which table or outcome it holds.

I'll rename each local to match what it holds. bll2 becomes csbll and bll3 becomes subjectbll, since those are the BLL types they are. query2 becomes teacherQuery and dataTable2 becomes teacherTable, because they carry teacher rows. In both btnSubmit_Click and btnClose_Click, a becomes result. In Save, flag becomes isok. That last name matches the delete handler in the same area, which uses the same name for its DeleteItem outcome, and sibling pages are getting similar tidying such as pageNumber to pageSize and xxp to bll. I'm keeping the first dataTable name because it is already clear enough next to the new teacherTable.

One oddity I'll leave alone in a naming-only pass. The teacher query runs through a SOLLAZO_Subject_BLL, and the subject query runs through a SOLLAZO_Class_Subject_BLL. This probably works because Query takes a MyQuery that carries its own table, but swapping in a TeacherBasic BLL would be a behaviour change and should be its own decision. I'm also leaving the condition logic untouched. The handlers still test for exactly 1 and 2, and any other return value still does nothing.

This is a pure local rename, so there are no callers or signatures to update. Save stays private and keeps its int return. A compile is the main check. By hand, the form should still fill both dropdowns on first load. A successful submit should still reload the opener, a successful close should still close the window and reload the opener, and a failed add should still show the save-failed message.